When I overwrite an existing patient in the map maker, the old patient's ID is left behind in the patient-file and patient-micro combo lists. Worse, it can be added to the micro list instead of being taken out. Overwriting should leave each ID listed once, matching the stored patients, so the lists stay trustworthy.

Today PatientID starts at -1, and according to its comment only the Update path assigns it from the stored person. On the overwrite path, objKid is fetched from ColKids by the trimmed combo text, but PatientID is never set from it. The later loop over cboPatFile then compares each item against PatientID, which is probably still -1 at that point. That loop also has two more faults. It casts every item with CType to Integer, which fails for a non-numeric entry instead of just not matching. When it does find a match, it calls Add on cboPatMicro where it should call Remove, so the stale ID ends up duplicated rather than cleared.

I'll set PatientID from objKid.ID right after fetching the person on the overwrite path, and update the comment to say so. I'll compare items as strings against PatientID.ToString, which matches how the lists are filled and removed by string. And I'll change the micro call to Remove. A test should overwrite an existing patient and check that its ID is gone from both combos and not added back to cboPatMicro.